When this skill deals the killing blow to a boss, its damage is lost from the soldier's damage total. It is credited against the next boss instead of the one it actually finished. The soldier's totalDamage should reflect the hit on the boss it was dealt to.

The skill computes a damage value from the current boss's data, at one percent of the first field. It writes that value straight into Manager.instace.boss.Hp and then adds gold and bumps soldierInfoItem.totalDamage afterward. The comment I'm adding says what I believe happens: setting Hp is probably not a plain field write. When Hp drops to a kill, the setter likely advances to the next boss and resets the soldiers' per-boss totals to zero. I should confirm that in the Hp setter. If it holds, incrementing totalDamage after the Hp write puts the killing damage into the fresh boss's total.

The fix is to add the damage to totalDamage before touching Hp, so the reset wipes a total that already includes the final hit. The gold line stays after Hp because it doesn't depend on per-boss state. A test should use a boss whose Hp is at or below the computed damage, cast the skill, and check that the kill-time total includes the hit and the new boss starts at zero.